In the table's Indexes editor, adding a nonclustered index whose filter names a column that doesn't exist (for example "Qtyz > 0") must be refused with SQL Server's error. The update must leave no trace of the index. The table should keep only its primary key and all its rows.

This is the case where the user adds a nonclustered index on Qty through the Indexes editor and sets a filter that refers to a misspelled column. The update to the database should fail with "Invalid column name 'Qtyz'." The table should then be exactly as it was: only PK_Gadgets in sys.indexes, and its partition still showing 4 rows. I probably need to check how the update script is built. If the index is created in one step and the filter applied or validated in another, or the statements are not wrapped in a transaction, a failure partway through could leave a half-made index or a dropped and recreated table behind. The fix belongs in the apply path, and probably runs the whole update atomically and rolls back on error.

The test follows the existing refusal tests such as IndexWithoutColumnsIsRefused. It opens the Indexes page for Gadgets, adds the index with Qty as its column, sets Filter, and expects the error from UpdateDatabase. It then queries sys.indexes joined to sys.partitions. That one query checks both that no stray index exists and that the row count is intact.